In the charm ranking panel's row-filling loop, the head-icon setup copies the loop index into a separate local variable for no reason. The rest of the loop indexes with `i` directly. Tidy this so the loop reads consistently and no redundant variable is left. Behaviour must stay exactly the same.

In the loop that fills each ranking row, every other array is indexed with `i`: the slider in `m_listValues`, the `listFriendly` entry and `m_listTf`, while `m_listPlayerID` is appended to with `Add`. The head-icon block is the exception. It copies `i` into `nLocal` and uses that for `m_listHeadItem` and `m_listHeadIcons`. The local looks like the usual guard against lambda capture of a loop variable. Here nothing captures it: `NewHeadIconItem` and `SetData` are called synchronously, and `SetData` already takes `listFriendly[i]` anyway. So `nLocal` always equals `i` and does nothing.

I drop the local and index with `i` throughout the block. Lazily creating the item when its slot is null and then calling `SetData` with the player ID and icon stays as it is. The logic is unchanged, so there is no new edge case to handle. A quick check is enough: rebuild the panel twice and confirm each row keeps the correct avatar and existing head items are reused rather than duplicated.